The authentication test cases, including this 9.2.7 challenge case, no longer line up with the shared communication and validation helpers. They still call per-test-case wait routines, pass the expected-direction flag to `ValidateAuthExpectedMsgs` by a parameter name, and refer to `AuthenticationHelper` without saying which one. The test-case project should build again against the current helpers. The behaviour must not change: the same ten-minute limit for capturing two challenge exchanges, the same operator status prompts, and the same checks on the Ping, Certificate, Challenge and second Challenge Auth messages.

Today this case places the UUT and then calls `ObjComm.waitforvalidMsgs_9_2_7` with 30, `QITimingParameters._10_MinutesDelay`, `iFWmsupdateCount` and `AddStatusMsgs()`. It then stores the full stream list and validates it. In the power-transfer phase it checks Ping_Req and Certificate_Res against `SimpleFlow`. It looks up Challenge_Req and the Challenge_Auth_Res at index 0 and index 1 against throwaway `QITestResult` objects, so those lookups do not touch the simple-flow verdict. Every one of these calls passes the direction flag as the named argument `expected:`.

The shared helpers appear to have been consolidated. Sibling cases for 1.3.3, 2.0.0 and 2.0.1 need the same edits: their `_9_2_7` and `_9_2_2_MPP` waits move to the single `waitforvalidMsgs`, and a 1.3.2 sibling's `expected:` arguments become positional. That probably means the per-case wait variants are gone. It probably also means the bool parameter on `ValidateAuthExpectedMsgs` no longer carries that name, or has overloads where the name no longer resolves. The same sibling cases also add an alias for `ElteNor.AuthenticationHelper`. So a second type called `AuthenticationHelper` is probably now reachable through one of the imported namespaces, and the unqualified name is ambiguous wherever this file uses it.

I want the smallest edit that compiles and keeps the current behaviour. I'll call the general `waitforvalidMsgs` with exactly the same four arguments: the 30, the ten-minute delay, `iFWmsupdateCount` and `AddStatusMsgs()`. The comment about two challenge exchanges stays true only if the general routine honours that limit and status list the same way the 9.2.7 variant did. That still needs a look in the comm class before I rely on it. For the validation calls I'll pass `true` and `false` positionally rather than guess at a new parameter name. I'll add `using AuthenticationHelper = ElteNor.AuthenticationHelper;` rather than fully qualify each use, which matches what the other cases do and keeps the call sites readable.

Passing the flag positionally is only right if the fifth parameter really is that bool. If an optional parameter now sits before it, `true` or `false` could bind to the wrong slot without an error. I'll check the signature. The index arguments 0 and 1 keep their meaning, and the second Challenge_Auth_Res lookup must still return null when only one exchange happened, so that sequence 2 is not reported. The throwaway `new QITestResult()` objects have to stay, otherwise the Challenge lookups would start failing `SimpleFlow`.

Other versioned cases using the old wait names or the `expected:` argument need the same treatment. For the 2.0.1 `startTestCase_MPP` call, the phase argument becomes `enPhase`. A test should pin down several things for this case. It should wait up to the ten-minute limit with the status prompts shown. A stream with two Challenge_Auth_Res messages should yield both the index 0 and index 1 lookups. A stream with only one should give null at index 1 and leave `SimpleFlow` unaffected by the Challenge lookups. Ping_Req and Certificate_Res should still decide the simple-flow result.